Three places that send a single command byte to the tester (reading tests, writing tests, reading the hardware type) each build a 16-byte scratch buffer by hand and fill only its first byte. This repeats boilerplate and implies a report size that the command doesn't need. Each command should be sent as just its command byte, with the device behaving as before.

Today, before sending READ_TESTS, WRITE_TESTS or READ_HARDWARE_TYPE, the code allocates a 16-byte myBuf, sets myBuf[0] to the command and passes the whole buffer to WriteToUSB. The other 15 bytes are always zero and carry nothing. The 16 looks arbitrary because the data transfers right next to it use 64-byte chunks. Those chunks come from Skip(i).Take(64), so WriteToUSB probably already accepts arrays of any length and pads or copies them into the HID output report. I still need to check that before I rely on it.

If it does, the cleanest fix is to pass a one-element array holding the command byte at each call site. I considered a small helper for sending a single command, but the inline array literal is already one line and clear, so a helper adds little. The firmware should see the same report either way, with the command in byte 0 and zeros after it, as long as WriteToUSB zero-fills. A test or bench check should confirm that each command still gets the same response: test data reads back, writes are stored, and the hardware type flags are set.